Several public methods carry misspelled names. The coordinate conversions between isometric and top-view space are spelled "Transorm…" (TransormTopViewX/Y, TransormTopView, TransormIsometricViewX/Y, TransormIsometricView), and the money-net high-score accessors are spelled GettMoneyNetHighScore and SettMoneyNetHighScore. The typos make the methods hard to find by search, invite the same misspelling in new code, and look careless in a public API. The methods should be renamed to TransformTopViewX, TransformTopViewY, TransformTopView, TransformIsometricViewX, TransformIsometricViewY, TransformIsometricView, GetMoneyNetHighScore and SetMoneyNetHighScore. Every caller should be updated, and behaviour should stay exactly the same.

Right now, GetCrossPoint (both overloads) maps its two input points into top-view space with TransormTopViewX/Y. It mixes their coordinates (x of one point, y of the other) and maps the result back with TransormIsometricViewX/Y. Separately, GettMoneyNetHighScore and SettMoneyNetHighScore read and write sysSave_.lngs[3]. The logic is correct. The only problem is the spelling: "Transorm" and the doubled "t" in "Gett"/"Sett". Each method is also virtual or public, so the misspelling spreads to every call site.

I'm going to do a straight rename and not add correctly spelled aliases that forward to the old names. Aliases would leave two entry points for one operation, and the typo would linger in new code. Nothing suggests these names are used anywhere that can't be recompiled together. The arithmetic of the transforms stays exactly as it is: TransformTopViewX is isoX + isoY * 2, TransformTopViewY is isoY - isoX / 2, and so on. The doc example, where iso (10, 20) goes to top (50, 15) and back, should only change to spell the method name correctly.

The array-returning wrappers, TransformTopView and TransformIsometricView, also get renamed. Their backing fields, transormTopView_tmp and transormIsometricView_tmp, keep the same typo. They are private buffers and not part of the surface people call, so I'll leave them for now and keep the change scoped to the public names. Renaming them later would be harmless if someone wants to.

What else has to change: every caller of the old names. That includes the map-chip edge check in the game namespace, which computes leftX, rightX and selfX with the top-view X transform, plus the GetCrossPoint bodies here. Because GetMoneyNetHighScore and SetMoneyNetHighScore are virtual, I also need to look for subclasses that override them and for any callers of the high-score pair. An override left under the old spelling would no longer match any virtual method and would fail to compile. A project-wide search for "Transorm" and "Gett"/"Sett" should catch the leftovers. Reflection or string-based lookups, if there are any, would need a look too.

A test should pin down that nothing changed behaviourally. It should check the round trip from the doc comment: TransformTopView of (10, 20) gives (50, 15), and TransformIsometricView of (50, 15) gives back (10, 20). It should also check GetCrossPoint for both values of side, and that SetMoneyNetHighScore followed by GetMoneyNetHighScore returns the stored value. The build succeeding with no remaining references to the old names is the main check.